In EnvBulletGroup, the field that holds the bullet group's travel direction is named `_rotateV3`. The name suggests a rotation, which misleads anyone reading the code. It sits next to the real rotation vector RotV3. The field should be renamed so it plainly describes the movement direction, and behaviour should stay exactly the same.

In InitIt, the field is set once from transform.forward, next to the existing comment that the direction is fixed at pooling. In Update, while _beginFlag is true, it is used only to move transform.position at the power-scaled _curSpeed. The actual spinning is done separately through RotationTf.localEulerAngles and RotV3. The name `_rotateV3` therefore invites the wrong reading, as though the vector steers or spins the group, which the comment goes out of its way to deny. I'll rename it to `_moveDirection` so its name matches its only use.

The field is private, so only this class can reference it. The declaration, the assignment in InitIt and the use in Update are the spots to update, and a search of the file should confirm there are no other uses. _positionV3 has a similarly vague name, but I'm leaving it alone to keep this change narrow. Nothing about runtime behaviour changes, so no new test is needed beyond a compile check.